Tapping a notification always opens its content as a URL in the web view. Some notices carry an HTML page rather than an address, and those do not display properly. The notifications screen should show both kinds: address-based notices by loading the address, and HTML-bodied notices by rendering the HTML directly.

Today the tap handler clears the unread flag and reports whether any unread notices remain. It then passes notice.Url straight to OpenUrl with isWebview set to true and the notice title. When that field holds HTML markup instead of an address, the web view gets a string that is not a URL. OpenUrl already accepts a web view source argument, and the version-information screen uses it to render a generated HTML list. So I can reuse it. I decide which form the content is by whether Uri.TryCreate succeeds with UriKind.Absolute. If it does, I pass the address and a null source. If it does not, I pass a null address and an HtmlWebViewSource built from the content. This needs the Microsoft.Maui.Controls using.

One edge case is relative or malformed addresses: they will be treated as HTML, which seems acceptable. Null content probably fails TryCreate and ends up as an empty HTML source. That still needs a look. I am also dropping the Title assignment in the constructor. I should check that the page title still comes from somewhere else. Tests should check that absolute URLs and HTML bodies each reach the right OpenUrl argument.